The generic list type used throughout the chart and utility code carries the unreadable name zQuZ. It appears in tooltip hit-testing, script stacks, series drawing and several subclasses, and nothing about the name says what it is. Give it a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

In the chart element class, the two rectangle tooltip paths each build a list of zkkZ with new zQuZ<zkkZ>(). They shift the rectangle into local coordinates and fill that list via getTooltipDataInRect. Then they collect zYkZ items into another zQuZ<zYkZ>, which goes to runTooltipScripts. The same type runs through the zOlZ interface, zxkZ, zAkZ's sorted tooltip store, zyxZ.setChartToolTipDatas and zAxZ's value stack. It is also the base class of OZCVector, zOxZ and zZuZ, and the target of the PGElementQueue alias. The only problem is the name: zQuZ tells a reader nothing. OZList matches the existing OZ-prefixed naming such as OZCVector.

I'm renaming the type itself rather than adding an alias or a wrapper subclass. A second name for the same list would leave both spellings spread across the code. Because zOlZ.getTooltipDataInRect and setChartToolTipDatas take the list as a parameter, every implementer and caller has to switch at the same time. Nested generics like OZList<OZList<zkkZ>> in zyjZ and the using-alias need the same edit, and any remaining zQuZ reference anywhere will fail to compile. The members used, GetCount, Add, InsertAt, SetCount and length, keep their names. A successful build plus the existing tooltip-in-rect behaviour, meaning the same items in the same sorted order, is what a test should confirm.